When assigning a cow to an unpaired milking point, the loading spinner can stay on forever. If the assign request comes back with no result, the loading state is never cleared and no error is shown, so the screen looks stuck. The spinner should always stop once the request finishes, whatever the result.

In the assign-cow handler, I set IsLoading to true, await AppServices.DataService.AssignCow, and then clear IsLoading only inside the `res != null` branch. When the data service returns null, that branch is skipped, so IsLoading stays true and the user sees a spinner with no message. The fix is to clear IsLoading right after the await and before res is read. The null check then only guards the HasError and ErrorMessage handling. A null result still ends silently without an error message, but the UI is no longer blocked. I prefer this to adding an else branch that also clears the flag, because one unconditional reset cannot be missed by a future branch.

The entrance-id handler just below already clears IsLoading before reading res, and its comment contrasts itself with AssignCow. After this change that contrast is wrong, so I reword the comment to say the two methods behave alike. That method still dereferences res without a null check, which probably needs a separate look. A test should stub AssignCow to return null and assert that IsLoading ends false. It should also check that an error result still clears IsLoading and follows the ErrorMessage path.